In the remittance header controller, the wait window never appears when saving, deleting, closing a document or generating the Cuaderno 19 direct-debit file. After a wait form is closed, its field is never cleared. Loading a remittance also fails to bring in its lines and accumulated totals, and one load path does not even fetch the header. These steps are all skipped at build time, so the screen shows stale or empty data and gives no feedback during long operations. The controller should load the remittance fully and show and dismiss the wait window correctly again.

Across the partial files of this controller, several plain field assignments sit inside `#if false` blocks. Each block carries a comment saying the member is also declared in another numbered part, such as P_RemesaCabecera_Controladora.11.cs, "the copy that is compiled". The affected assignments are `g_frm_PE_Esperando = new PE_Esperando(...)` and `g_frm_PE_Esperando = null` after `Close()`, plus `g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo` and `g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo` taken from `RemesaLineas` and `RemesaAcumulados`. In one load path, `g_mdl_INTERNO_COM_RemesasCabecera_Modelo = g_obj_COM_RemesasCabecera_Datos.Obtener(_lng_id)` is disabled as well. The compiler drops all of them, so those code paths run without the statements they depend on.

The cause looks like a mix-up between declaring a member and using it. A duplicate declaration across partial files is a real conflict, but these lines are not declarations; they only write to fields. Wrapping them in `#if false` hides nothing that clashes. It just removes behaviour. I still need to check that each field is declared exactly once somewhere among the partials, which is probably in the numbered files the comments name. If a real duplicate declaration exists, I will resolve it there and not here.

I could keep the guards and move the logic into the "compiled copy". I won't, because these statements belong to specific methods such as GrabarDatos, the SEPA completion handler, BorrarDatos, Cerrar_Documento and Generar_AdeudosDirectos_Cuaderno19. No declaration file could sensibly own them. So I am simply dropping the guards and their comments and keeping each statement exactly as written. The same pattern repeats in many partial files, so the edit has to cover all of them, including the ones with a different indentation style. Otherwise, one path would still skip its wait form or its cleanup.

Edge cases matter around the null checks. While creation was disabled, `g_frm_PE_Esperando` was probably never set by these paths, so every `if (g_frm_PE_Esperando != null)` was skipped. Once creation runs, clearing the field after `Close()` is essential. Without it, a later error path or completion handler would find a closed form and call `Close()` on it again. The two load paths also differ when a collection is null: this file sets the list field to null, while the other load method deliberately leaves the previous list in place. I am keeping both behaviours as they are.

Tests should check the following. Loading a remittance with lines and accumulated totals fills both list fields. In this file, null collections leave those fields null. Save, delete, close-document and Cuaderno 19 generation each create a wait form and leave `g_frm_PE_Esperando` null after both normal completion and exceptions. The header form ends up enabled again in each case.